Triggers cannot take part in comparisons yet. A trigger does not know whether it sits on a table or a view, so it cannot report the right item type or its parent's name. It also cannot be diffed against the other side's trigger. Triggers should compare like other items, classified correctly and named by their parent.

Today the Trigger partial class only exposes IsInsteadOf and IsDisabled. It does not override ProjectItemType, so it cannot tell a view trigger from a table trigger. ProjectItemBase now gets a ParentObject, and its ParentName reads that object's Name. So I can derive the type from whether ParentObject is a View: ViewTrigger if so, otherwise TableTrigger. That avoids setting the type in a constructor the way DdlTrigger does, because the answer depends on the parent and not on the class. The edge case is a trigger with no linked parent. There base.ParentName is null, so I fall back to ParentObjectName. That member is presumably defined elsewhere on Trigger, which I still need to confirm. In the same case the type defaults to TableTrigger.

For diffing, I implement IDiffSource explicitly and delegate to GetDiffItemsByText and GetItemDisplayName, as Index, View and DdlTrigger do. Trigger's class declaration probably lives in another partial, and it needs IDiffSource added there. I am adding System.Collections.Generic for List. Tests should pin down three things: a trigger parented to a View reports ViewTrigger, the ParentName fallback works when ParentObject is null, and two triggers with different text report hasChanges.